In the task search command's business logic, the static helper that reads the task-type filter from the parameters is named with a typo ("Resove" instead of "Resolve"). It breaks the naming pattern of the sibling resolvers and makes the code harder to search and read. It should be spelled correctly. Behaviour must not change.

The search request is built from a set of static resolvers: ResolveSizeLimit, ResolveTaskID, ResolveOperationID and others. The task-type one alone is spelled ResoveTaskTypes. It reads ParameterId.TaskType from the parameter collection and returns null when the value is empty. Otherwise it returns the value cast to TaskType[]. The logic is fine; only the name is wrong. Anyone grepping for "Resolve" misses it.

I'll rename it to ResolveTaskTypes and update its one call site, in the initializer that sets TaskType on the request. The method is static and likely private to this class, so a rename can't affect callers elsewhere. It would still be worth searching the project for any other "Resove" references. No new test is needed. The existing build, plus any tests that filter tasks by type, should confirm that a null value still comes through for an empty parameter and that the array passes through unchanged otherwise.